The frustum's sphere containment check reports a sphere as contained even when it straddles a plane or lies just outside one. Any sphere whose centre is within r outside a plane passes. Callers that ask whether a sphere is wholly inside the frustum get wrong answers near the boundaries, so the check should require the whole sphere to be inside.

cFrustum.Contains(x, y, z, r) evaluates each of the six planes at the centre and rejects only when the signed distance is at most -r. That is an intersection test: it accepts spheres that cross a plane, and spheres sitting up to r outside it. For a containment question the centre has to be more than r inside every plane, so the rejection threshold becomes "distance <= r". Touching a plane then counts as not contained. The distance only means something if the plane coefficients are normalized, so I'll state that in a doc comment on the method rather than normalize on every call. Whether the existing callers expect this stricter meaning still needs a look.

The test should use the unit-normal box with x and y in ±1 and z between 1 and 10. A sphere of radius 0.5 centred at (0, 0, 5) is clearly inside and must pass. The same sphere at x = 0.9 has its centre inside but crosses the x <= 1 plane, so it must fail. The old check accepts it.